In the transfer window, choosing the drive option and asking for the directory listing with no drive selected in the drop-down fails badly: the window is already hidden and the list button disabled before the selection is read, so the user is stranded. The same click should just log the usual "could not open drive" message and bring back a visible window with the button enabled. Separately, after an import, a direct apply or a compile finishes, the form should be re-enabled before it closes, so it never closes while still disabled.

In the handler that lists directories, the form first sets `this.Visible = false` and `drivesListBox.Enabled = false`. Then, when `driveRadioButton.Checked`, it indexes `drivesComboBox.Items[drivesComboBox.SelectedIndex]`. With nothing selected, `SelectedIndex` is -1, so that lookup throws before `Selector.OpenDrive` runs. The recovery branch never runs, which leaves the window hidden and the button disabled. The fix is to treat `SelectedIndex < 0` like a failed `OpenDrive` by short-circuiting the same condition. That reuses the existing branch, which logs `StringResolver.Resolve( 963742984 )`, re-enables `drivesListBox` and sets `this.Visible = true`. I could instead return early before hiding the window, but one shared failure path keeps the logging and the restore in a single place.

In ImportFiles, its early-return branch, ApplyDirect and compileButton_Click, the form is disabled while work runs, and `Close()` is called while it is still disabled. In compileButton_Click, `this.Enabled = true` comes only after `Close()`. I set `this.Enabled = true` before each `Close()` so the form is enabled when it closes. The ordering against `this.Visible = true` varies between branches, which looks harmless. A test should build a `TransferForm`, show it, click `drivesListBox` with no drive chosen, and assert that the form is visible and the button is enabled. It can sit beside the existing unknown-drive test, which checks that `OpenDrive("none")` returns false.